Saving edits to a drop-down list in the form editor can fail when the list being edited is not found in the collection. Its index comes back negative, and the replacement then throws. In that case the edited list should still be kept, by adding it to the collection, rather than crashing the editor.

Right now the save path replaces the old entry in DropDownListDataCollection by inserting the new one at dropDownListIndex and then removing the entry at dropDownListIndex + 1. That works when the old list is present. When dropDownListIndex is negative, which probably means the lookup did not find the entry, Insert throws on the out-of-range index and nothing is saved. I'll guard that case. A negative index means there is nothing to replace, so appending with Add is the sensible outcome. Clamping the index to 0 would be the wrong choice, because the RemoveAt that follows would delete an unrelated list.

One thing to check afterwards is the code after the replacement. It calls RefreshListsNameList, and its comment assumes the count is unchanged, so index 0 exists. In the Add case the count grows by one rather than staying the same, so I need to confirm the selection logic still holds. A test should pin down two things. Saving a list that is missing from the collection appends it without throwing. Saving an existing list still replaces it in place.